The field-picker dialog opened from this model menu item is never disposed. Its window handle and resources stay alive after every use, whether the user cancels, picks an unmatched entry, or opens an editor. It should be released on every path out of the handler.

OnClick builds a dialog, fills ddlField with entries such as "Atmospheric Deposition: Phosphorus", and calls ShowDialog. A form shown modally is not disposed when it closes, so each click leaks one. The handler has three exits. It returns early when ShowDialog is not DialogResult.OK. It returns from the final else branch of the long index-matched chain. Otherwise it carries on to the code that sets up frm, which may call ShowGlobalCoef, and then shows the editor modelessly.

A using block would cover all three exits at once. But the method is long and wraps many branches, and re-indenting it would bury the real change. I'll call dlg.Dispose() on each exit instead: before the early return on cancel, before the return in the else branch, and right after the frm setup. At that last point only the editor remains, and it does not use dlg afterwards, though I still need to confirm that. If a return is ever added to a branch, it needs its own Dispose. A test should open and cancel the dialog, and open it and pick a valid field, and check that dlg ends up disposed both times.